The Columns entity carries three string properties, CheckIfExists, GetParent and GetDatabase, that are not real column data. They share their names with the helper operations that services call on a column: check it was found, get its owning report or table, get its database. Services therefore cannot call those helpers on a column in the usual way. The column query projections also copy these meaningless values. I want the Columns model and its projections to hold only genuine column data, so the helpers can be called on columns normally.

Today both column projections in ColumnsServiceQueryProjections build an EfModels.Columns and assign CheckIfExists, GetParent and GetDatabase from the source column. They do this once for the column and once for its Parent. These are plain string properties on the model. Nothing suggests they hold stored data. Their names match helper operations, CheckingObjects.CheckIfExists and ColumnObjectPicker.GetParent and GetDatabase. They probably got onto the entity by mistake. If Entity Framework maps them by convention, the projections may also ask the database for columns that probably do not exist, which is one more reason to drop them.

The real cost is name collision. In this assembly's services I want column.GetParent(), column.GetDatabase() and obj.CheckIfExists() to work as extension methods that forward to the shared helpers. C# looks at instance members before extension methods. With a GetParent property on Columns, column.GetParent() tries to invoke a string and fails to compile. Renaming the extension methods would avoid that. But the properties have no meaning, so renaming would keep dead fields on the entity and in every projection. Removing them is cleaner. So I delete the three properties from the model and every assignment to them in the projections, for both the column and its parent, and leave the other projected fields alone.

Anything else that reads or writes these properties must change too: mapping configuration, DTO mappers, tests. I still need to search for those. A test should show that the projected column and its parent still carry the remaining fields. It should also show that GetParent and GetDatabase, called on a projected column, return the owning table or report and its database.